Several local variable names don't describe what they hold. One is misspelled ("sortDescritor"), and others are misleading: "trendGraphs" counts waveform graphs, and "range" holds half a range. Rename them to say what they contain, so readers aren't misled. Behaviour stays the same.

In SignalSettingsSubVM, when the panel activates, the code reads AvailableSignals?.SortDescriptions into a local named sortDescritor. The name is misspelled and singular, but it holds the whole collection. The code then adds the GroupId and SignalId sorts only when the count is below two. I rename the local to sortDescriptions to match the property it aliases. The null check, the Count < 2 guard and the two Add calls stay exactly as they are.

I could fold the local away and use AvailableSignals?.SortDescriptions directly. That changes the code's shape, though, and goes beyond a naming fix. The same pass covers the other misleading names: dirtyCount becomes tickCount, trendGraphs becomes waveformGraphs, range becomes halfRange, and the lambda parameter graphScale becomes graphSignal. No behaviour changes, so no new test is needed. Existing tests should still pass, and the project should compile with no leftover references to the old names.